When a document is opened from the viewer, the wrong file types try to open a specification. Today any type whose enum value falls between CST and ZipArchive does so. Only specifier documents should open the specification. Every other type should still do nothing and report success.

The open routine switches on m_objDocument.FileType. It uses one Case range, CST To ZipArchive, to decide who calls m_objDocument.OpenSpecification. Any type outside that range falls through, does nothing and reports success. Because the range depends on enum order, it sweeps in whatever values sit between those two members, not just specifier documents. I want to bound it by specifier values instead, SpecifierSpec To SpecifierStdPrelims, and rewrite the comment to match. The fall-through path for every other type stays as it is.

I'm keeping the range form to match the existing code. The risk is that it only holds if the specifier members are contiguous in FileTypes. The summary code elsewhere treats four types as specifier: SpecifierPrelims, SpecifierSpec, SpecifierStdPrelims and SpecifierStdSpec. I still need to check the enum declaration to see whether all four sit inside this range. If they don't, listing the members explicitly would be clearer and would not depend on order.

This sits alongside the wider rename of clsNBSDocument to clsQUAVOVEXDocument, so the references here must use the new class. A test should loop over every FileTypes value and assert that OpenSpecification runs only for the intended specifier types, while the rest return success without calling it.